The attribute computation code has needless casts through object. In the constant-attribute asserts of AttributeAddToComputationQueue and AttributeAddToComputationQueueWithoutCheck, the attribute index is cast to object before it goes into the message. These casts make the code harder to read and suggest an intent that isn't there. Please remove them without changing any message text or behaviour.

Both queue methods open with CDeviceDriver.Assert, which checks that the eConstant flag is clear for the attribute. Its message is built by concatenating a string with "(object)attr". In C#, string concatenation with an enum value already boxes the value and calls ToString, so the explicit object cast adds nothing. The message stays the same, for example "Do not use constant attributes " followed by the enum name. Writing plain "+attr+" keeps that text exactly and removes a cast that makes readers wonder whether something special is happening.

The same cleanup goes through the related code. The double casts such as (CProducerConsumer)(object)this become direct casts, and the comments that explained the object detour lose that wording. A direct cast only compiles if a static conversion exists, so the build confirms the types are related, probably by inheritance. Any comment in this file that mentions casting through object would also need a look, though the two asserts have none. A test should fire each assert with a constant attribute and check that the message still contains the enum member's name, not a number or a type name. It should also check that non-constant attributes are still queued as before.